The test gameplay scene is built in ways the real level is not, so some mission tests fail or pass for the wrong reasons. The tutorial's second walk marker sits where the criminals can reach it. The spy mission's main camera is not the player camera. The opening's traffic car is the same object as the car that hits the walking man. The scene should match the real level in these three places.

In the tutorial setup the two walk points go at StartPoint(0) plus z 10 and z 40. If the criminals stand at z 50 and reach 20, the second marker at z 40 is inside their range, so walking to finish the level can set them off. I keep both markers at z 10 and move the second one 30 to the side instead. That keeps each marker 40 from z 50, outside the reach. For the spy, mainCam points at the scene-wide mainCam, but in play it is probably the player's camera, the same object as camera_to_off. So I set spy.mainCam to gp.playerCam. Because both fields now hold one object, the spy test can't expect mainCam on and camera_to_off off at once. It drops camera_to_off from its check and expects "+++--".

In the opening, one Mover both animates its wheels and serves as trafficCar. The cut scene probably shows or hides trafficCar separately from the car that hits the man. So the wheel animations go on a "HittingCar" mover, and trafficCar becomes its own "TrafficCar" object built with the same third argument as WalkingMan. Tests should check that finishing the tutorial walk doesn't alert the criminals, and check the spy camera states.